The victory/endless-completion screen script has accumulated throwaway local variables. Several helpers assign a value to a temporary only to return it on the next line, and the endless-done analytics call copies the level name into a local first. The level-type assignment also carries an unnecessary global-namespace qualifier. This noise makes the reward and wave logic harder to read and review. I want these spots simplified so the intent is obvious at a glance. Behaviour, reward amounts, analytics parameters and the level-type setting must stay exactly the same.

Right now GetCurrentWave declares CoutWave as 0, overwrites it with SpawnManager.GetCurrentWaveID(), increments it and returns it. GetEndlessReward declares an unused-until-the-end Reward, picks Rwd through a switch on the level name (defaulting to 10, with a case setting 30), then stores Rwd * GetCurrentWave() in Reward before returning it. GetLastString parses the second space-separated part into TypeLv and returns it. The endless branch copies MadLevel.currentLevelName into LvHit just to pass it to FirebaseAnalytics.LogEvent. None of these temporaries add meaning. My plan is to return the expressions directly: wave ID plus one, Rwd times the current wave, and int.Parse of parts[1], and to pass the level name straight into the analytics call.

I keep the Rwd local and the switch untouched, since that is where the real per-level logic lives; folding it into a switch expression would be a larger rewrite than this cleanup needs. The global:: prefix on LevelConfig.LevelType.Campaign goes too. That is probably fine, but I still need to check that nothing else in the class's scope is named LevelConfig, because the qualifier is only harmless to drop if the name resolves to the same type.

Edge cases are unchanged. GetLastString still throws if the name has no second part or it is not an integer. GetEndlessReward still calls GetCurrentWave at return time, and the reward is still computed twice in the endless branch, once for AdsGear and once for IncreaseFunds. A quick check should confirm that the reward for a given level and wave, and the EndlessDone event parameters, are identical before and after.